The group box that holds the threshold settings on the events tab has a misspelled field name: "Evetns" where "Events" is meant. Its sibling, Events_intervals_gb, is spelled correctly, so the two related controls look inconsistent. This makes the code harder to search and read, and it shows up in the designer's Name property. The control should carry the corrected spelling everywhere it is referenced, in the designer code and in the form logic that enables and disables it. The user-visible behaviour, layout and caption "Tresholds" stay exactly as they are.

Right now the designer file declares a private GroupBox field called Evetns_tresholds_gb. It gets instantiated and suspended in InitializeComponent. It is filled with the two sensor combo boxes, labels 35 to 38, the four treshold_value text boxes and Tresholds_save_btn. It starts disabled at location (3, 12) with size 343 by 169, is added to tabPage6 next to alerts_groupBox3 and Events_intervals_gb, and has its layout resumed near the end. The form logic sets its Enabled property to true in one place and false in another, next to Events_intervals_gb and the save buttons. Functionally it all works. The only problem is the transposed letters in the identifier and in the designer Name string.

The cause is just a typo in the control's name. Because the designer also writes the field name into the Name property, the typo lives both as a C# identifier and as a runtime string. So I'm fixing both: the field declaration, every member access in InitializeComponent, the designer comment header for the control, and the Name assignment, which becomes "Events_tresholds_gb".

I could also fix the second misspelling, "tresholds" for "thresholds". It shows up across many controls (Tresholds_save_btn, treshold_value_1_tb through 4) and in the visible Text "Tresholds". Doing that would widen the change a lot, and fixing the caption would change what users see. I'm keeping this rename narrow so it stays a pure, reviewable identifier fix that matches the existing Events_intervals_gb naming, and leaving the threshold spelling for a separate decision.

The renaming should probably go through the IDE's rename refactoring, or through the designer's Name property, so the .Designer.cs file and the code-behind stay in sync. Outside the designer there are two known uses in the form logic: the enable branch and the disable branch that toggle the connection-dependent controls. Both need updating or the build breaks. I also need to check whether anything looks the control up by its Name string, for example Controls.Find or Controls["Evetns_tresholds_gb"]. That would compile fine but quietly fail after the rename. I should also check the form's .resx for entries keyed on the old name, in case localization or stored properties were ever enabled for it.

Edge cases are few because nothing about the control's type, parent, children, Enabled default, bounds, TabIndex or Text changes. The order of Controls.Add on tabPage6 stays the same, so z-order and layout are unaffected. The control is private to the form, so no other class should reference the field. Serialized layout or settings that key on control names, if any exist, would be the only place the string change could matter, and that needs a quick search.

For verification, the project must compile, which proves every identifier reference was caught. A manual or UI-level check should then confirm the threshold group box starts disabled and becomes enabled along with Events_intervals_gb when the enable path runs, then disabled again on the disable path. If there is any automated UI test, it should find the control by the new name "Events_tresholds_gb" and assert that its Enabled state follows the connection state exactly as before.